The patch endpoint for a creditor's payment proposal setup, which saves the setup, creates its payment mode types and returns the setup visualization, sits among the payment proposal settlement code of CreditorService. The rest of the setup's endpoints, such as fetching the setup visualization, live elsewhere. Anyone maintaining either area has to look in both places. I want the setup patch kept with the other setup endpoints and the settlement code left to settlement. Callers must see exactly the same behaviour and responses, and the service must still register one handler per request.

CreditorService is a partial class. Today its settlement part carries two Patch overloads. One handles FinancialPartnerPaymentProposalSettlementPatchRequest. The other handles CreditorPaymentProposalPatchRequest: it patches a PaymentModeCreditorCompany and, inside one CreateTransactionAsync, saves it and creates each requested payment mode type under po.Current.PaymentModeId through a PaymentModeTypePatchRequest. It then builds a CreditorPaymentProposalSetupVisualization from the bank, report layouts and financial partner limiteds. The part that already returns that visualization, through the Get for CreditorPaymentProposalSetupVisualizationRequest, is separate. The setup patch simply sits in the wrong part.

I am moving the method body as it is into the setup part, right after the existing visualization code. I am not rewriting it. Because both files are parts of the same class, the method keeps the same signature, and ServiceStack still sees one handler for the request. What matters is that it exists exactly once, so I take it out of the settlement part in the same step. The setup part has to be able to resolve PaymentModeTypePatchRequest, so it needs the PaymentMode requests namespace. The settlement part is being tidied separately. That includes its own unused usings and the way it runs its patch inside the transaction, and none of it affects this move.

The behaviour I keep unchanged includes several details. A failing payment mode type rolls back the setup save, because both run in one transaction. result.Bank is filled only when BankId has a value, otherwise it stays unset. The local bank that starts as new Bank() is only a placeholder. ReportLayouts is queried only when ReportLayoutId has a value. FinancialPartnerLimiteds is always selected by FinancialPartnerId. An empty PaymentModeTypes list just saves the setup.

A test should send a CreditorPaymentProposalPatchRequest through the module host. It should check that the setup is updated and that one payment mode type is created per entry, pointing at the setup's PaymentModeId. It should also check that Bank is absent when no BankId is given. The settlement patch tests should still pass, which shows that moving the overload out did not disturb that route.